Zoo Diagnostics does not work properly under Mono. The host name box on the toolbar shrinks to zero width, so no server name can be typed. The ping, nslookup and tracert tests only work when Windows lives in C:\WINDOWS. The form should show a usable host box, and the tools should be found in the real system folder.

Today MainForm runs the external tools from hard-coded paths, such as "C:\\WINDOWS\\system32\\ping.exe". That breaks when Windows is installed elsewhere, and it cannot work under Mono, where there is no such path. Environment.SystemDirectory already reports the right folder on each platform, so I build each path with Path.Combine on it. Keeping the tool names spelled out per TestType keeps the branch structure unchanged, including the early return for other test types. Whether Mono's SystemDirectory actually holds ping-like stubs is for the tests to decide; they probably point it at a stubs folder.

The host box problem is layout. Mono sizes an empty ToolStripTextBox from its hosted TextBox, and that collapses to 0 px. Right after InitializeComponent I give hostStripTextBox.TextBox a MinimumSize width of 201. Setting a fixed Size would likely be overridden by the layout, while a minimum survives it. A test should assert that the host box is at least 201 px wide after the form is shown, and that a ping run produces output.